The ad action only behaves correctly the first time it runs. When the same action runs again later, for example to show another ad further into the game, it carries over state from the previous run and does not wait for or show the ad properly. Each run should start fresh.

Right now the action does its setup only when adCommercial is null. That setup resets tryCount, fetches the commercial from Common.Instance and registers this object as the commercial listener. On the exit paths (the threshold skip and the "End wait" timeout) I clear the listener and isRunning, but I leave adCommercial set. The started flag is never reset either. So on a second run the null check fails and setup is skipped. The listener is not re-registered, tryCount is left over from the last run, and a stale started value can send the action down the wrong branch.

I will make each run start from a clean state. Init will reset started, and every path that ends the action will set adCommercial back to null. That includes the branch where setup does not lead to running and returns 0, so the next attempt runs setup again. I could add a separate reset step instead, but clearing the field at each exit keeps all the setup in the one null-check block.

I still need to check the remaining exit paths further down, such as the one after the ad has been shown, and also whether any listener callback reads adCommercial after it has been cleared. A test should run the action twice in a row and confirm that the second run re-registers the listener and waits or shows the ad the same way the first run does.